If a StateCommandSequencer is terminated while it is waiting out a step's delay before start, the step still starts once the delay expires. A terminated sequence should start no further steps, because a cancelled sequence that keeps running commands causes surprise side effects.

Today ExecuteDelay starts a TimeCommand on the sequencer's game object and attaches ExecuteNextCommand as its responder. It never keeps a reference to that TimeCommand. Running commands are probably tracked in _commandsInProgress so that Terminate can stop them. The delay command is not in that collection, so terminating the sequencer leaves the timer running, and when it fires it starts the next step. The fix is to keep the delay command in _commandsInProgress like any other running command. ExecuteNextCommand should then remove the command it is called back with, so finished timers don't pile up. I still need to check that Terminate really walks _commandsInProgress and stops each entry without firing its responder. I prefer this to adding a "terminated" flag that ExecuteNextCommand checks, because the timer gets cancelled instead of left running with its callback ignored.

The test builds a one-step sequence with a delay of 0.5 that would log "a". It advances the loop by 0.2, calls Terminate(false), then runs 0.5 more, past the original deadline. It asserts the log is empty.